The Ooxml add-in sets the report book's row and column limits from hard-coded numbers while building the DSRD from serialized data. These limits should come from the shared system template definitions, so the add-in stays consistent with the rest of the product if those limits are ever adjusted.

Right now, before the DSRD is built from the sheets, BrDesignTemplate.Instance.ReportBook.MaxRows is set to the literal 1048576 and MaxColumns to the literal 16384. The comment says these are the .xlsx sheet limits. The values themselves are correct, but they duplicate knowledge that BrSystemTemplate already exposes as maxRows and maxColumns. If the two ever drift apart, the add-in would build books with limits that differ from what other code expects. So I'll assign from BrSystemTemplate.maxRows and BrSystemTemplate.maxColumns.

I still need to check that those members are accessible from this namespace. I also need to confirm they are initialized before this method runs, probably as static fields. Otherwise MaxRows could silently become zero. I'm keeping the comment because it still explains what the limits mean. A test should pin down that after the build runs, ReportBook.MaxRows and MaxColumns equal the BrSystemTemplate values, which should still be 1048576 and 16384.